In KwRudderFit.Of, the local names mislead readers. The nearest post-top snap point is held in a variable called "tiller", and the keel's body sits in "keel_", which is easy to confuse with the keel parameter. The method should read clearly with no change in behaviour.

KwRudderFit.Of walks the keel's snap points. It keeps the first one strictly under one metre across from the point, and a nearer one replaces it. If none is found, or the chosen one stands less than 0.3 m above the point, it returns null. Otherwise it builds the fit from that height, the body's PostHalf and PostDepth, and a KwRudderDrop. The variable holding the chosen snap point is named "tiller". But the comments and the logic treat it as a post top, and a tiller is a different part of a rudder, so the name misleads. "keel_" differs from the parameter "keel" only by an underscore and hides that it is the result of KwKeel.BodyOf.

I'll rename them to "post" and "body" in this method only. Nothing outside it sees these locals, so no other code has to change. The comparisons, the 1f and 0.3f limits and the tie rule must stay exactly as they are. Existing tests of the null cases and the returned height should pass unchanged.